A client who signs up for the portal gets an account that is never tied to their client record. The portal home page then has nothing to show them: no client details, filings or consultations. Registration should link the new account to the existing client with the same email, or failing that the same phone number. Social sign-ins should link the same way when their account has no client yet, so clients see their own data straight away.

Right now RegisterLocalAsync hashes the password and passes null as the client id to PortalUserService.RegisterLocalAsync. Every local account therefore starts unlinked. The portal home reads client_id from the cookie, and with no link it has nothing to load. The service only holds PortalUserService, the options and a password hasher, so it has no way to look up clients at all.

I'm injecting ClientService and adding a public FindClientIdAsync(email, phone). It tries GetByEmailAsync first and falls back to GetByPhoneAsync. Blank or whitespace-only values are skipped and the rest are trimmed before lookup. Email goes first because it is the account's key. Phone is weaker, since it is optional at registration. I'm making the lookup public rather than burying it in registration because the external callback page needs it too. After it finds or creates a user there, it calls AttachClientAsync only when ClientId is still null, so an existing link is never overwritten. RegisterLocalAsync has to become async to await the lookup before registering. The DI registration still needs a look, though ClientService is probably registered already.

Edge cases: a user with neither email nor phone gets null. A phone-only match is accepted when email misses. If several clients share a phone, whichever GetByPhoneAsync returns wins, and I should check how it picks. Tests should pin down that an email match wins over a phone match, that the phone fallback works, that input is trimmed, that blank input yields null, and that the registered user carries the found ClientId.